When a user confirms removing a tracked job from the job detail screen, any failure in the removal is not handled. A failure can come from tracking the action, the remove call to the service, or the data refresh. It should be caught and handled through the view model's usual service error path, so the app does not crash.

Today the YES callback of the remove confirmation does four things inside an async lambda. It hides the dialog, calls Tracker.TrackUserFlow with the job id, and then awaits DataContext.JobsService.RemoveTrackedJobs and UpdateDataTask(CachedRequestMode.Cached). That lambda is an event-style callback, so nothing awaits it. An exception from the service or the refresh therefore escapes without being observed and probably takes the app down. I'll wrap those three calls in a try/catch and pass the exception to HandleUnhandledServiceException, which this view model already uses for service errors.

The list-level delete flows in the search view models get the same treatment by wrapping their callback in ExecuteInCatchBlockWithErrorHandling. Here an explicit try/catch around only the risky calls keeps HideDialog outside it, so the dialog closes even on failure. Whether HandleUnhandledServiceException behaves the same as the wrapper still needs a look. A test should make RemoveTrackedJobs throw, confirm removal, and check that the error handler runs and nothing propagates.